The panel manager's control class no longer compiles against the current shared libraries. Some namespaces it imports are no longer needed, the result enum it refers to as EnumResult now lives in the BestDataModels library under another name, and the session confirmation timer from the OpenAPI settings no longer assigns directly to the library's session setting. The project has to build again so the service can start and be driven end to end, including from the new test project that launches it through OnStart with its shipped settings.

The control class sets up DeviceCommunicationSetting. It turns on automatic session numbering, copies dataControl.OpenAPISetting.SessionConfirmTimer into SessionSetting.ConfirmSessionTimer, and then builds the receive function-version list. The body uses EnumResult throughout, and the file imports DRADEVIO.Interfaces, the Screen namespace and the ErrorMessageNS namespace. My reading is that the shared models have moved. The result enum is now DRADEVIO.BestDataModels.EnumResultInfo, and the setting's timer is probably no longer an int, while the library's ConfirmSessionTimer still takes one. With those mismatches the file fails to build.

For the enum I am adding a using alias, EnumResult = DRADEVIO.BestDataModels.EnumResultInfo, and leaving every use in the body alone. Renaming each use would touch many handlers for no change in behaviour. The alias also matches what the sibling control file does with EnumApiResult. I am dropping the Screen, ErrorMessageNS and Interfaces imports, since nothing here seems to need them any more. That also keeps an old EnumResult in one of them from clashing with the alias, though it is worth a look whether any of those namespaces still defines that name. For the timer, an explicit (int) cast is the smallest fix. The edge case is a stored value outside the int range, or a fractional one if the type is floating point. A cast truncates or wraps quietly, so I want to check what SessionConfirmTimer's type is and what range the settings file allows before relying on the cast.

Other files need the same treatment. The data models enum gains DEFAULT_SETTING and BUTTON_SETTING aliases, and the sort-folder code switches from hard-coded backslashes to Path.DirectorySeparatorChar. A test should start the service through OnStart with the shipped settings. It should show that the service comes up, that it accepts a connection on the configured port, and that the session settings carry the configured confirm timer instead of failing at startup.